The geometry library this code builds against has renamed its intersection settings. This file, like several others, no longer compiles because it still asks the intersection tool for the old perform mode. The link-point marker drawing also keeps point objects in locals it never reads. I want the file building again against the current library, with the same results as before: the axis intersection and the parallel tests that depend on it, and the cross-and-circle link marker.

In the axis intersection routine I call tool.SetData(gp1, gp2), set CurrentPerformMode to PerformMode.continueWithIntersectionPoints, and only run the parallel tests if tool.Perform() succeeds and GetCutCount() is above zero. Other callers in the project are moving from CUTS_ONLY and eIntersect to PerformMode.OnlyAbsolutePoints, and from the MeetPointDef values Ok, mpBreakPoint and mpParallel to MeetAbsolute and MeetNot. So the old mode name probably no longer exists. OnlyAbsolutePoints is the mode the rest of the code base now uses for plain intersection, so I use it here too rather than looking for some other mode. I still need to confirm in the library that it returns the same cut points for two crossing axes. If it leaves out points the old mode kept, the GetCutCount() branch would behave differently.

In the link-point drawing, both the enlarged cross branch and the transparent fallback store the result of GL.AddPoint2D in lorlaZa.displayObjectPoint locals named p and p1. None of these is ever read. I call AddPoint2D only for its effect inside the group, so I drop the locals. The horizontal line locals stay as they are, and so do the sizes: circle diameters of twice 0.25 and 0.20, and 0.0001 for the placeholder point.

A test should check that two crossing axes still go into the regular-intersection branch with at least one cut point. It should also check that the link marker group still contains both circles and the cross lines, and a single tiny transparent point in the else case.